Our logging helper exposes its two levels under names that say nothing, `DebugLog.irv` and `DebugLog.c`. Anyone reading the dance-file loading, chat protocol handlers, scene lookup or download code has to guess which calls are routine information and which report failures. Please give these two entry points plain names that state their level, `DebugLog.Log` for information and `DebugLog.LogError` for errors, and update every caller to use them. Message text, arguments and which messages count as errors should not change. The goal is logging call sites that are easy to read and search.

Today every log call in this file goes through one of two methods on `DebugLog`, `irv` or `c`. From the messages, `irv` carries routine tracing. Examples are the note in the `DanceType.f` branch when the processor is created, the "DanceData:Start" line at the top of `StartDance`, and the "*.dw file loaded" summary in `LoadDanceFile`. `c` carries failures. Examples are a missing `.dw` or `.sad` stream, a version outside `MinDanceFileVersion`..`CurrentDanceFileVersion`, an empty file name, a caught exception, and the "Unexpected overstep TotalBeatPos" warning when `currentBeat < 768`. The names give none of this away, so a reader has to work out the level from the wording each time.

The same two names appear in other areas too: the note-multiplier and judge-section code, the chat and GM protocol handlers, the scene index checks, and the web zip download callbacks. A rename only works if it covers all of them at once. Otherwise the project stops compiling, or ends up with two names for the same level. I will rename `irv` to `Log` and `c` to `LogError` on `DebugLog` itself, then update every caller, including files beyond the ones I have open.

I considered adding `Log` and `LogError` as thin wrappers and leaving the old methods in place. That avoids touching many files, but the unclear names stay callable, and new code would keep using them out of habit. A clean rename is more churn today, but afterwards the log level is readable everywhere and a search for either name finds all calls of that level. Each call's meaning stays the same: what was `irv` becomes `Log`, and what was `c` becomes `LogError`. No message moves between levels, and no format string or argument list is reworded, so existing log output reads the same.

The call shapes need attention, because the new methods must accept every one of them. Some callers pass a format string with `new object[0]` or an explicit `new object[] { ... }`. Some pass loose arguments such as `fileName, ex` or `version, MinDanceFileVersion, CurrentDanceFileVersion`. Elsewhere a caller passes only a bare string, like "DynamicNoteTemplate is null", or a built string from a `StringBuilder`. So `Log` and `LogError` should probably keep whatever signatures the current methods have, most likely a format string plus `params object[]`. Then all these forms still bind to the same overload and format the same way. I still need to check the `DebugLog` class itself to confirm the exact signatures and whether either method is reached by reflection or by string name anywhere. A rename would break that kind of use silently.

The control flow around each call stays as it is. The early returns after missing streams and bad versions, the catch blocks, and the `IsReady`/`IsIdle` guard in `StartDance` are all untouched. Only the method name on the logging line changes, so the order of effects and the return values are unchanged.

For checking, the build is the main guard: any caller I miss will fail to compile once the old names are gone. After that, a search of the project for `DebugLog.irv` and `DebugLog.c(` should come back empty. If there are tests around `DebugLog`, they should confirm that `Log` writes at the informational level and `LogError` at the error level. They should also confirm that formatting with an empty argument array, an explicit object array and loose parameters gives the same text as before.